In the settings menu, the ambience volume is loaded from PlayerPrefs into a throwaway local variable and only then assigned to the slider. It is a small readability cleanup: load the saved value straight into the slider. The default of 0.5 and the behaviour must stay the same.

Today UI_SettingsMenu reads "Settings_AmbianceVolume" from PlayerPrefs into a local, _ambianceVolume, and the next line assigns it to m_ambianceVolumeSlider.value. The local is used only there. Its name also follows a different convention from the surrounding m_ fields, which makes it look like it matters when it does not. The comment above already explains where the value comes from and the 0.5 default, so the temporary adds nothing. The same kind of cleanup goes through UI_FriendsList, where single-use array and enum locals are being folded into the foreach and switch that use them, so I keep to that style.

I assign the GetFloat result directly, with the same key and the same 0.5f default. Setting the slider's value probably still fires any onValueChanged listener exactly as before, since the assignment itself is unchanged. No other code referenced the local, and the comments stay as they are. A test only needs to check that the slider shows the stored value when the key exists and 0.5 when it does not.